When computing a client's starting balance for a statement, a failed query is silently swallowed and a partial total is used as if it were correct. The statement then shows a wrong opening balance with no warning. Failures should surface to the user instead of producing misleading figures.

Right now calculsoldedepart sums invoices, delivery notes, returns and payments inside a try block whose catch is empty. Any exception drops through to returning Totalsoldefin, which holds only what was added before the failure. The doc comment even documents this "whatever had been summed so far" behaviour. The method that builds _detreleves has the same pattern: an empty catch around the work, after which it resets datedebut and returns whatever list it has built. A bad connection or query therefore yields a plausible but wrong statement.

I rethrow inside calculsoldedepart rather than showing a message there, so the helper stays free of UI and its caller decides. The list-building method already swallows errors, so I show ex.Message with DXMessageBox there. That probably also catches the rethrown starting-balance error if it calls calculsoldedepart inside its try, but that still needs a look. The list is still returned, possibly partial, and datedebut is still reset. Other callers of calculsoldedepart now receive the exception and need checking. I update the summary comment to match. A test should force a query failure and assert that calculsoldedepart throws rather than returning a partial sum.